The puppet rendering code is hard to read and easy to break because it is full of bare numbers. Bones are picked by index 0 to 8, decorations by 3 and 4, and the "segmented head or avatar" switch by the literal 8. Other files repeat the same numbers, so a change in one place can silently disagree with another. I want every one of these to read as a named meaning that is shared with the rest of the game, and the drawn result must not change at all.

Today the drawing code sets up the puppet by writing meshes into `d.Bones[0]` through `d.Bones[8]`. Bone 0 gets no model because the head is drawn on its own from its matrix. Bones 5 and 6 share `models[4]`, and 7 and 8 share `models[5]`. When drawing, a player whose `headIndex < 8`, or who has no `Avatar`, gets the segmented body plus a head model placed at `d.Bones[0].matrix`. A player with a positive `penaltyCount` gets decoration 4 at `d.headMatrix`, plus decoration 3 under a scale that grows with the penalty count. Nothing in those lines says what 0, 2, 3, 4 or 8 mean. Only the comments do.

The real problem is that the same numbers live in several places. The update code builds the bone chain with the same indices. It says the legs and body hang off the crutch at 2, the head at 0 hangs off body 1, arms are 3 and 4, and the feet are 7 and 8 (the foot at negative X is 7). The same `< 8` head test appears in update, in draw, and in the player's avatar extras. If one copy drifts, the puppet could be animated by one rule and drawn by another. So I'll name the bones with a `DDBone` enum: Head, Body, Crutch, ArmL, ArmR, LegL, LegR, FootL, FootR. The head threshold goes into `CollectionManager.GALDALORHEADS`, and the decorations get a `PlayerDecorationType` with `BalloonHat` and `Balloon`.

For the bones I'm choosing an enum cast to int, not loose int constants and not changing `Bones` to something keyed. `Bones` is a plain indexed array used in hot update and draw paths, so `(int)DDBone.X` keeps the storage and cost exactly as they are and still groups the nine names together. The decoration indices work the same way, since `DrawModel` takes an int. The threshold is a single shared number, so a constant fits it better than an enum.

The main risk is numbering. Each enum member must equal the literal it replaces: Head 0 through FootR 8, BalloonHat 4, Balloon 3. Otherwise models and matrices land on the wrong bone with no error. The left and right split between arms 3 and 4 is probably right but needs a check against the mesh order. `GALDALORHEADS` must stay 8 so that players on the boundary (head 7 versus head 8) keep their current path. Other numbers such as the 0.38 lift and the penalty scale factors stay as they are.

Other spots need the same treatment so nothing keeps a stray literal. That means the bone chain in update, the avatar-extras head check, the booster decoration (index 6), the player count of 8, the 45-degree colour step, gravity, and the menu texture offsets. A test should pin the numeric value of every new enum member and constant. It should also check that a puppet draws the same before and after, including with penalties and for head indices on both sides of the threshold.